Answering Mono's file dialog in the test player is unreliable. It relies on a fixed one-second pause, which is slow and which can still land while the dialog is building picture thumbnails, so the click hangs. Each dialog should be answered only once it is ready, quickly and without hanging, including a second folder open within the same test.

Right now the player starts a Forms.Timer with a 1000 ms interval and, on its tick, sets the dialog's ActiveControl text and clicks AcceptButton. Its only allowance for readiness is that pause, which is meant to let the dialog finish listing its folder. Mono's dialog lists the folder on one thread and then makes thumbnails on another, which holds a lock while it waits for the dialog's thread. A click that lands in that window waits on the lock for ever. A longer pause only makes this less likely and slows every test. Instead I'll poll every 100 ms and answer only when the thumbCreator exists, its lockobject can be taken with Monitor.TryEnter, and every readable picture entry already has its Image. I hold that lock through the click and release it in a finally. An empty answer now goes through CancelButton the same way, without setting the text.

For the test, the file dialog should be opened a second time in the same run. The restart queue gets a third answer, "c.bmp". After the existing assertions, clicking FolderOpen again should show "c" in PreviewName. This makes sure a later dialog, in a folder that holds a text file and already has thumbnails, is also answered without hanging.